When a socket error (negative code) is handled first and a 1006 error comes later, the client reconnects again instead of logging in anew. Each network error should trigger the recovery its own code needs: reconnect for socket errors, a fresh login for 1006.

Today the error handler computes a local `type` (1 for negative codes, 2 for 1006) and builds the `dialogNetProcess` delegate only when it is still null. That delegate, and the `threadProcess` delegate inside it, capture that local. So whichever error came first fixes the recovery path for good. A later 1006 reuses the captured value 1 and calls `CloseConnectAndThread`/`ReConnectAndStartThread` again. It never reaches what is probably the login branch.

I want to keep the lazily built delegate and not rebuild it on each error, since other state such as `oldThreadProcess` hangs off it. So I store the type in a `netErrorType` field, written on every qualifying error and read when `threadProcess` runs. The delegate then acts on the most recent error. If two errors arrive before the dialog fires, the later one wins, which I think is right. I still need to check whether anything resets `dialogNetProcess` or should clear the field. A test should send a negative-code error and then a 1006, and assert that the second one takes the login path rather than reconnecting.